The application-registration converter in SequenceSetupLibrary.V5_6 builds its extended set-application, set-application-details and custom-control message types from the MessageSetup5_6 library. The V5_6 path should use the MessageSetup5_2 message types that the other version converters are also being moved to. All versions should then share one set of types for these extended messages, and there should be no version-specific copies.

Today the V5_6 converter pulls the AppReqExtSetApplication, AppReqExtSetApplicationDetails and AppReqExtSetCustomControl namespaces from MessageSetup5_6Library. Where it stores a converted custom-control list, it casts the object AToB returned to the 5_6 ControlList, clones it, and assigns it to output3[i].ControlList. The other converters are being moved the same way: V3_6, V3_8, V4_6, V4_10, V4_12, V5_1 and the V5_6 details converter. So if this file keeps naming 5_6 types, the output3 slots it fills (typed through the using directives) would no longer agree with the shared types.

The fix is to repoint the three using directives to MessageSetup5_2Library. The namespace-qualified cast also has to change, or it would still name the 5_6 ControlList, and the assignment or the runtime cast could fail. I keep the clone so the stored list does not share the object AToB returned. I still need to check that the 5_2 types have the same members this converter uses. A test should convert a registration with custom controls and assert that the stored ControlList is a 5_2 ControlList instance, distinct from the one AToB returned.